The flash-programming and speaker-calibration code is harder to read and maintain than it should be. It has misspelled identifiers, variables that are computed but never used, and a call that reads the whole image file a second time and throws the result away. The commit parameter is a bare 121. Some comments name the wrong thing, and two speaker-voltage arrays have names that differ only in letter case. I want this tidied so that the names, comments and constants say what the code really does, with no change in behaviour on the device.

The flash path works, but it is cluttered. The erase loop bound is named endAddr, yet it holds partSize / (4 * 1024), which is a sector count and not an address. The loop runs from zero to that count and steps through 4 KB sectors. So sectorCount is the honest name, and the loop behaves the same. The block-page routine computes endAddress = baseIndex + partSize and then never reads it, so that line can simply be dropped.

Image_Write calls File.ReadAllBytes and then File.ReadAllText(fileName, Encoding.UTF8) with nothing assigned. The second call only reads the file again and decodes it as text, then throws the string away. Taking it out changes nothing the function returns. It removes one extra read, and with it one more point where an I/O error could be raised. While I'm there, I'll correct the misspelled lenght to length in its three uses: the endaddress sum, the short-file check, and the blockSectors clamp. The logic that sends a file smaller than 256 bytes as a single chunk of its own length stays the same.

The commit script builds baseIndex as offset | (121 << 24) | (baseIndex & 0xffffff). The comment above already says 121 is the flashCommit parameter. I'd rather the code name it than keep a magic number beside a comment. I'll write ((uint)ParameterID.flashCommit << 24), so the shift happens in uint, matching the other operands. I still need to confirm that ParameterID.flashCommit exists and equals 121 (0x79). If it doesn't, the top byte of every commit word changes, and that is the one spot in this cleanup where behaviour could drift. A test should pin this down: for offset zero and a base of 0x012000, the script must still contain 0x79012000.

Get_Flash_Privilleges is misspelled. It has no access modifier, so it is private to the class. The call in the block-page routine is the one I know of. Before renaming it to Get_Flash_Privileges I'll search the rest of the class for other callers, and check for reflection or string lookups, although a private method like this is probably not reached that way. Its body stays exactly as it is.

Some comments are wrong. SetSpeakerTrimValue carries a summary of "ADC Source", which describes something else. "Gain trim" matches what the method sets. The step that sends direct.param.set 0x41 0x51 375 is marked "Start TSA", but it sets a value of 375 on parameter 0x51. Calling it "TSA frequency" fits better, though I should check the parameter map to be sure 0x51 really is the frequency.

In the calibration block there are two arrays, vRms (the readings) and Vrms (the per-channel reference values: 768.8, 768.8, 763, 762.9). The expression vRms[i] / Vrms[i] is easy to misread or mistype. Renaming the reference table to spkVrms keeps the same four values and the same scaling by 353.553, and makes the ratio obvious. I'll make sure no other code in the class still uses the old Vrms name. Beyond the commit-word check, a build and one flash-and-calibrate run should give the same device traffic as before.